The font descriptor class in the GrapeCity.Documents.Pdf.Text namespace types its FontStretch and FontWeight fields and properties against GrapeCity.Documents.Pdf.FontStretch and GrapeCity.Documents.Pdf.FontWeight. The rest of the text code, such as the system-font lookup, refers to these enums in GrapeCity.Documents.Pdf.Text. The descriptor should expose the same FontStretch and FontWeight types the font-matching code uses, so the values pass between them without mismatched types or conversions and the text layer builds consistently.

The descriptor keeps m_FontStretch as a nullable PdfEnum over GrapeCity.Documents.Pdf.FontStretch and m_FontWeight as a nullable GrapeCity.Documents.Pdf.FontWeight, and the public FontStretch and FontWeight properties just return those fields. Elsewhere the code is settling on the text-namespace types. The system-font interface now aliases FontStretch to GrapeCity.Documents.Pdf.Text.FontStretch instead of GrapeCity.Documents.Text.FontStretch. So whatever the descriptor returns has to be the Text-namespace enum, or callers passing descriptor values into GetSystemFont will hit type errors.

I'll fully qualify both as GrapeCity.Documents.Pdf.Text.FontStretch and GrapeCity.Documents.Pdf.Text.FontWeight, in the fields and in the properties. I'll keep the PdfEnum wrapper around stretch. I could rely on the enclosing namespace and write the bare names, and although the class has properties named FontStretch and FontWeight, a name in type position binds only to types, so the bare names would still bind to the types. Full qualification matches how the other fields are written. Flags stays as GrapeCity.Documents.Pdf.FontDescriptorFlags. Whatever fills m_FontStretch and m_FontWeight, probably a parser reading /FontStretch and /FontWeight, still needs a look, since it must now produce the Text enums. A test should load a descriptor with both entries and check that the values come back unchanged and can be handed to the system-font lookup.